Several movement calculations for the player carry explicit `(float)` casts on plain integer literal divisors. Examples are `moveStep` for cow wings, the helicopter lift and moving to a hazard. These casts add noise and make the arithmetic harder to read. The code should express the same division more plainly, with no change in behaviour.

At present `moveStep` is computed by dividing a `Vector3` difference by `(float)100` in the cow-wings and helicopter setups. In `moveToHazard` it is divided by `(float)5`. The same pattern appears in other files, such as the `fadeBackgroundMaterial(..., (float)0)` calls in GameController. The casts are redundant. The `Vector3` division operator takes a float, and an integer literal converts to float implicitly. So `/ 100` and `/ 5` pick the same operator and give identical values. No integer division can occur, because the left operand is a vector. I am dropping the casts, not rewriting the literals as `100f` or `5f`, because that is the lightest edit that matches the style elsewhere.

The edge case to confirm is overload resolution. If any call site has an overload that takes an int, removing a cast could change which method is chosen. That seems unlikely for `Vector3` division, but `fadeBackgroundMaterial` probably still needs a glance. A test should pin down that `moveStep` equals one hundredth of the 6-unit rise in y for wings and helicopter, and one fifth of the offset to the hazard.